When an existing account is edited in the settings window, for example to rename it or change its type, saving also overwrites its password with whatever is in the password box. The box is always cleared when an account is selected, so an untouched box wipes the stored password. The password of an existing account should change only when the user actually types in the box. New accounts should still get the entered password.

Today the save path always computes hashPassword from tbPassword.Text and assigns it to newRecord.Password, whether the record is new or existing. The selection handler sets tbPassword.Text to an empty string, because the stored password is never displayed. So any edit to an existing account that leaves the password box alone silently sets the password to the encryption of an empty string. Comparing the box against empty is not the answer, because an empty value is a legitimate choice when the user deliberately clears a box they typed into. What matters is whether the user touched the box, not what it holds.

I'll keep a passwordTyped field that a TextChanged handler on tbPassword sets. The selection handler clears the box, which also fires TextChanged, so I reset the flag right after clearing it. Save then writes the password only when isNewRecord or passwordTyped is true. The hash can still be computed unconditionally, since it is harmless. The comment above the hash should describe the new rule. A test should check three cases: editing an existing account without touching the box keeps its password, typing a new value replaces it, and typing then erasing the text stores an empty password.